Several record settings of group 5000 cannot be saved or read back. These are FKassen's "print the claim" box, frmKelaRpt's "print the report" box, the trauma form's HPR-number question, and the Icelandic orthodontic refund rates per class (ORTO11, ORTO101 to ORTO103). They carry numbers in the 900s, but a setting's code is a byte. The user's choice in these windows is therefore silently lost. Each of these settings needs a valid code in group 5000. The three check-box settings should also exist with a default in a fresh database, so the windows behave like the others.

Today the RecordSettings enum gives rsFKUtskrift the value 901, kelaPrintReport 903, TraumeUsesLHPR 904 and the four ISOrthoRefundRate members 905 to 908. The comment on ShowDocLineSepWin already explains why a value like 902 could never be read: a setting's code is a byte. Every one of these members has the same defect. When a window looks up or stores its check box under one of these numbers, the value cannot match a byte-sized code, so nothing ever sticks.

The code's own pattern is to take the next free code of group 5000 and seed it in 070's OpusDBPredef. That is how ShowDocLineSepWin got 80 with its predef row. I'll follow that pattern and renumber the members sequentially after 80: rsFKUtskrift 81, kelaPrintReport 82, TraumeUsesLHPR 83, and the refund rates 84 to 87. Widening the code type is not an option, because the byte limit sits in the stored settings. Aliasing onto existing codes would make unrelated settings share a value. Before I settle this, I still need to confirm that 81 to 87 are not already used by another member or predef row in group 5000. The comment's claim of "next free" should hold across the whole enum, not just near ShowDocLineSepWin.

I'll seed the three check boxes in OpusDBPredef as Boolean settings defaulting to false. Their row IDs are 554, 555 and 556, taken after those already used by SettingNumbers and SettingType. The refund rates are not booleans and I have no agreed type or default for them, so I'll reserve their codes without seeding them for now. TraumeUsesLHPR should also join the list of boolean record settings in the OPUS.General switch, beside EasyTraumeType, so it is handled like the other trauma flags. The other two probably deserve a look there too.

A test should check three things. Every RecordSettings value fits in a byte. The codes 81 to 87 are distinct within group 5000. The predef table holds rows for 81, 82 and 83 as Boolean with default false. A round trip should also pass: write true to TraumeUsesLHPR, read it back, and get true.